The custom forms tab editor in the administration controls no longer lines up with the shared types it uses. New tabs are still created with a fixed orientation, but tabs should now carry their position in the form so they keep a stable, predictable order. The "Move To" form picker dialog also needs to match the selector window's current options. Without this, tab ordering breaks and the editor falls out of step with the rest of the application.

Today the control builds every CustomClientSectionExt with CustomSectionTabOrientation.Right. That happens both when a form has no sections yet ("New Tab") and when the user adds a named tab, so the third argument says nothing about where the tab sits. I want it to carry the tab's position instead. I'll use _formTabs.Count at the moment of creation. When adding a named tab, the count before the Add equals the index the tab lands at, so the value should agree with the IndexOf result that drives TabControl.SelectedIndex. In the empty-form branch the count is probably 0, but I need to check that _formTabs is fresh there rather than left over from an earlier form. I'm keeping the trimmed name and the rule that duplicate names are only caught on save.

The move-tab dialog currently passes saveButtonText to ItemSelectorWindow.SetupDialog. I'll pass the confirm-button text as "Move To" and explicitly ask for the non-large window, which is probably what keeps this short form list compact. I'm also bringing in RalreLia.Shared.Enum, which is probably needed for enum types that now live there. A test should check that each new tab's position matches its index in the tab list. It should also check that an empty form gets a single tab at position 0, and that the move dialog's confirm button reads "Move To".